The travel tests boot the ship inside an Earth gate well of radius 20 centred below the spawn, but the well's placement no longer fits how the ship is positioned relative to the gate. The gate needs to sit so the ship's anchor point starts inside the well, 1.2 above its centre, so the gate tests exercise the intended departure scenario.

Today BootAtGate places the "Earth gate" object at y = -19 with a TransferGate carrying the routes, and its doc comment only says the well of radius 20 sits below the spawn. Other changes probably shift where the ship's anchor is measured from, so the ship's relationship to the well's centre changes. With the gate at -19 the anchor no longer lands where the tests assume. Moving the gate to y = -18 restores the intended offset, with the anchor 1.2 above the well's centre and inside it, so holding W still carries the ship out across the edge of the well.

I'd rather move the gate in the fixture than change the radius or the spawn. The other tests share that spawn, though the "Moon" scene's spawn sits elsewhere, and the radius is part of the gate contract. I'll update the doc comment to state the anchor offset, so the next shift isn't silent. The tests should still confirm that the ship begins inside the well and that travel starts only once it leaves.